When I set a sensor's parameters with 設定 and type an offset on a half tenth, such as 2.35 or -2.35, the value read back is not rounded away from zero. The code's own comment says 2.35 should be stored as 24 tenths and -2.35 as -24. The offset should round that way on both sides so the sensor gets the value the user meant.

The sensor write puts the offset into ouData[3] in tenths. It parses textBox_Offset with float.Parse and then multiplies by 10.0. It adds 0.5 for positive values and, per the comment, rounds the negative side away from zero too. The sign handling looks right, but the parse is the problem. As a float, 2.35 is slightly below 2.35, so t lands just under 23.5 and the truncating cast gives 23. The same happens mirrored for -2.35. Parsing with double.Parse probably puts t at 23.5 or just above, so the existing branches give 24 and -24. I keep the branching rather than reworking it around Math.Round, because the branches are already correct once the input is precise. The gain line also uses float.Parse, but 1.25 is exact, so it is not part of this fix.

The test drives the window through WithController and fills epsilon 0.9 and gain 1.25. It types 2.35 and then -2.35 and clicks button_SetSensor each time. It asserts that the offset box reads back 2.4 and -2.4, that the gain stays 1.25, and that no message box appears.